The naming in the localization manager is confusing. The public property that exposes the current language's text table is named like a private field, with a leading underscore. In the font-loading code a local called `value` holds a loaded font prefab. In the digit-conversion helpers a local called `PersianNumber` holds a plain character code. Please give these names that say what they hold and follow normal C# conventions, so the class is easier to read and maintain. Text lookup, font loading and digit conversion must keep behaving exactly as they do now.

The class exposes the active language's strings through a public read-only property, `_localizationTextsTable`. Its getter returns `CurrentLanguageData.LocalizationTextsTable`. The underscore prefix is what this file uses for private fields, such as `_localizationDataPath`, `_fontDataTable` and `_outlineFontDataTable`. So a reader of `GetText` or `GetTextWithoutNbidi` would reasonably assume the dictionary is stored on the manager itself, when in fact it is fetched from the current language data on every access. I want the property renamed to PascalCase, `LocalizationTextsTable`, which matches the member it forwards to and marks it as a public property.

The bulk loader and the single-language loader both load a GameObject with `Resources.Load`, null-check it, and then pull a `tk2dFontData` component off it. The local holding that GameObject is called `value`, which tells nothing about its contents. It is also reused for the outline font. I'll call it `fontPrefab`, because in both uses it is the prefab that carries the font component. Keeping one reused local is fine, since the main and outline loads run one after the other and nothing reads the first result after the reassignment. I'll leave the `value` local in `GetText` as it is. There it really is the looked-up text value, and that name is accurate.

In the digit helpers, `PersianNumber` starts as `Convert.ToUInt16` of an ASCII digit and has 1584 added to it. By the existing comment that maps '0' to U+0660 and '5' to U+0665. So the variable is an intermediate character code, not a number, and the capitalised name reads like a type or member. The result also sits in the range the existing comment describes, and the sibling method is named `NumberInArabicForm`, so "Persian" in the variable name adds confusion. `digitCode` says what it holds at every point: the code before the shift and the code after it. The arithmetic and the `Convert.ToChar` call stay exactly the same.

The only rename that can reach outside the file is the public property. Before relying on the rename, I need to search the project for any other references to `_localizationTextsTable`. If any exist, they must be updated in the same change or the build breaks. Since nothing else appears to need editing, there are probably none, but I still have to confirm that. The locals are method-scoped, so renaming them cannot affect anything else. Everything else about the loaders stays the same: the resource paths, the per-language subfolder used by the single-language loader, the empty check on `OutlineFonData` in the bulk path, and the order in which `localizationDataTable` is filled and `PopulateTable` is called.

I am deliberately not changing any logic here. `SubtituteNumbers` and `OutlineFonData` keep their current spelling, and the missing-key fallback to "..." is untouched. Mixing behaviour changes into a rename would make the change harder to review.

Because this should be purely behaviour-preserving, tests should pin down the current outputs. `GetTextWithoutNbidi` should return the table entry for a known key and "..." for an unknown one. `GetText` should format parameters the same way as before. The conversion helper should map '0' to U+0660 and '5' to U+0665, as the existing comment states. Loading a language should still populate both font tables when the prefabs exist and leave them untouched when `Resources.Load` returns null.